The multi-sensor camera test suite has no coverage for the network microphone flow that pairs a mic with a camera. We need a test showing that, for a camera linked to a network mic, the mic logs on to the device and sets up the camera's audio player with the correct mode, bitrate, ports and RTP address. It should also show that when the device stops answering, a single out-of-audio-reception network error is raised for the mic and a timeout entry is written to the network error log. Without this, regressions in audio linkage would go unnoticed.

The suite already runs against an in-process fake device on a local port and a served fake database, and it has image snapshot tests such as the one checking that a 320-pixel-wide bitmap comes back. Nothing yet drives the network mic component, so the path from camera id to mic, to logon CGI, to configuring the audio settings on a WebMediaActiveX control is untested. It is also unproven that failures are reported through ErrorEventManager and the error log.

I want one end-to-end test and not separate unit tests, because the behaviour only holds when the parts work together. MicComponent, given camera 7012, has to ask the database for the linkage, get mic 7100, load that mic's equipment record pointing at 127.0.0.1 and the fake's port, and then log on. I wire the database through the served remote events: GetMicLinkageInfoRemote returns the link, GetNetworkMicInfoRemote returns an EquipmentModel of type 5 with one camera entry, and AddNetworkErrorLog2Remote records contents plus equipment id. The fake device probably needs to record logon requests and answer the mic's uid CGI. That, and the extra served events, are changes outside this test file that I still have to check or add.

The component probably checks permissions, so I set a LogOnUserInfo with the "default" category on PermissionController. That is global state, and so is the NetworkError subscription. Both must be undone in a finally block, or later tests would see a logged-on user or leak events into the list.

The test has to fix several things. CheckNetworkMicLinkageCamera and SendLogOnCgi return true, and exactly one logon request goes out, to the path NetworkMic_Getuid_Cgi. SetNetworkMicCommon sets AudioMode to 1 and VoiceBitRate to 64, and sets AudioHttpPort to the device port. AudioUDPPort must equal the InPort from the logon result. RTPUrl must be the mcda start URL with the returned UID. No error events fire on the good path. This last check matters, because an error raised during setup would otherwise hide in the failure case.

For the failure case I stop the fake device and log on again. I expect false, exactly one event with NetworkErrorStatus.OutOfAudioReception tagged with the mic id 7100 rather than the camera id, and exactly one log line, "NW_LOG_COMMON_TIMEOUT_NG 7100". Asserting Single() and the full log array guards against duplicate reporting. Using the mic id matters because mixing up mic and camera ids is the likeliest mistake in this linkage code.